The status bar loads its error and warning images from Res/ pack URIs through a DevExpress editor helper. The case tree already shows error and warning overlay images of its own. The status bar should show those same images, so both places look alike and the view stops depending on that helper. A ready status should still show no image.

Right now AppStatusInfoImageConverter turns StatusType.ERROR and StatusType.WARNING into images by calling ImageLoadHelper.GetImageFromPackUri with Res/Error8.png or Res/Warning8.png and the executing assembly. Anything else, ready included, gives null. The case tree's ImageValueConverter in CaseEditor.Converters already builds overlay images through GetOverlayImage, keyed by a name. Loading the same kinds of icon in two different ways lets the two drift apart, and it is the only reason this view needs DevExpress.Xpf.Editors.Helpers and System.Reflection.

I'll make GetOverlayImage internal static so the converter can call it with "Error" and "Warning" without creating an ImageValueConverter. I am not copying its lookup, because that would bring back the duplication. I still need to check that those two names are what GetOverlayImage expects, and what it returns for a name it doesn't know; it starts from a null ImageSource, so probably null. The default branch and ConvertBack stay as they are. A test should check that ERROR and WARNING give non-null images equal to the tree's overlays, and that the ready status and non-StatusType values give null.